When an interstitial ad is shown, the game pauses by setting the time scale to zero. The "AdDismissed" analytics event should report how long the ad was actually on screen, but it does not reliably reflect the real duration. Separately, the border drawn around a custom ad is scaled from the default ad's size instead of the ad actually displayed, so its thickness looks wrong.

Right now, when the interstitial is received, `adTime` is stored from `Time.time` and `Time.timeScale` is set to 0. On dismissal, the duration sent to analytics is `Time.time - myInstance.adTime`. Because scaled time is frozen while the ad is up, `Time.time` probably does not advance during that window, so the reported value is near zero no matter how long the player looked at the ad. I want to use `Time.realtimeSinceStartup` for both the stored timestamp and the subtraction, since it ignores the time scale. Both ends have to change together; mixing clocks would give nonsense. `Time.unscaledTime` might also work, but realtimeSinceStartup is the simpler choice here. A test should show an ad, wait a few real seconds with timeScale at 0, dismiss it, and check that the reported value matches the wait.

The border drawing scales `adBorderThickness` by the ratio of the draw rect's width to `myInstance.defaultAd.width`. When `adInfo.Image` is a different texture with a different native width, the border ends up thicker or thinner than intended. Dividing by `adInfo.Image.width` instead ties the scaling to the texture being drawn. I should confirm that Image is always non-null here, and it probably is, because `GUI.DrawTexture` is already called with it just before. The related grenade timer in another file is being moved off fixedDeltaTime, and that is a separate timing fix.